The database helper interface has no way to ask a few basic questions that offline checkout and sync code needs answered. Callers cannot tell whether a helper has a real database behind it. They cannot find which sale a checkout operation ended up recording. They cannot map between a local Ventas or Remitos id and that row's OfflineSyncId in either direction. The SQLite helper and the no-op helper should both answer these. The no-op helper should give empty answers. The point is that retries and sync can recognise work that was already done instead of duplicating it.

Today the helper has no way to say whether it is backed by a connection string. It also cannot resolve an operation id to the sale it produced, or translate between a row id and an OfflineSyncId. The interface already carries members like the family-save default that throws NotSupportedException. So the operations belong on the interface itself, with the SQLite helper implementing them for real and the no-op helper returning false or null. Probably every other implementer of the interface also needs these members, and that still needs a look. IsValid on the SQLite side simply means the connection string is not blank.

To find a sale by operation, I check VentaStockOperaciones first, taking a row for the trimmed id where VentaId is not null. If that yields nothing, I fall back to Ventas where OfflineSyncId equals the operation id, taking the lowest Id. The order matches what the interface doc promises: the stock record wins, then the sale's own sync id. A blank or whitespace operation id returns null without touching the database. Every read goes through ExecuteReadScalarAsync with the method name as its label, consistent with the other reads.

The two table-parameterised lookups put the table name directly into the SQL text. I therefore accept only "Ventas" and "Remitos", compared case-insensitively, and always emit the canonical spelling. Anything else throws ArgumentOutOfRangeException. I could have written four methods, one per table, but callers in sync code already work with a table name, so a validated string keeps their call sites simple. Validation runs before the null and empty checks, so a bad table name fails even when the id is null or not positive. That catches caller mistakes early. A null or non-positive id returns null, and so does a blank sync id. Sync ids are trimmed before the query, and if duplicates exist the lowest Id wins.

Tests should pin several things. The VentaStockOperaciones result should take precedence over the Ventas fallback, and a row with a null VentaId should be skipped. Whitespace around ids should be trimmed. An unknown table should throw even when the id is null. Table-name matching should ignore case. The no-op helper should report IsValid as false and return null everywhere.